User fields in the structure export (BL.USER occurrence properties) ignore their configured SourceDefault when an occurrence has no value. A DOUBLE field with default 1.5 comes out as zero rather than 1.5. A STRING field with a non-empty default also probably loses that default. Parts that never received the occurrence property should show the configured default in the BOM, in the field's TargetFormat. Parts that do carry values should still have them summed, or taken as given, as they are today.

In SETransferElement, `_Sum` is a `Double?` that starts at 0. Because of that, `_Sum.HasValue` is always true, and the branch that falls back to `_DoubleDefault` can never run. An occurrence with an empty "Cut" is skipped by `Double.TryParse`, as the comment there intends, but it still prints as "0.0" and not "1.5". That fallback also returns `_DoubleDefault` as a raw Double that is converted to text implicitly. It does not apply `NumberFormat` and `FormatProvider`, so even if it were reached, the output would not match the target format. For string types, the setup sub writes `_DefaultValue` only when DefaultV is null or empty. A real default such as "0" is therefore never stored in that path.

I want `_Sum` to start as Nothing. Both `AddValue` overloads will then accumulate through `_Sum.GetValueOrDefault + value`, so the first parsed value turns the sum on. A field that only ever saw unparseable or empty text keeps no value and reports the default. The default will be formatted the same way as the sum. For the "string" and fallback cases, I'll assign `_DefaultValue = If(DefaultV, "")` unconditionally. I'm keeping the default out of the sum: once any real value arrives, only the real values are summed.

The test should define one STRING and one DOUBLE user field with defaults "0" and "1.5", and format the DOUBLE as "0.0". An occurrence with no values should export "0" and "1.5". Two sheet-metal occurrences with Cut 2 and 0.5 should aggregate to quantity 2 with "7" and "2.5". This checks the default, the formatting and the summing together.